The stage test class and the boss test class each carry their own private copy of the same two helpers. One plays a scenario and clicks through the messages until READY/GO enables the ship. The other lists a prefab's spawned clones. The two copies differ only in which stage controller they look for, so any fix to the click-until-GO logic or its limit has to be made twice. I want a single shared way for any stage test to reach GO and to find clones. The existing tests should keep checking exactly what they check now.

Today StageTests has a static PlayUntilGo(string) that calls Play, asserts that ClickUntil sees Find<NormalStageController>()?.MoveEnabled become true within 10, and returns the controller. BossTests has the same method typed to BossStageController. Both classes also define an identical static Clones(name), which filters Host.Objects by name + "(Clone)". That is two copies of each helper, and only the controller type varies.

I'll move both helpers up into the GameTest base class, since both fixtures already inherit from it. Clones moves as-is. PlayUntilGo becomes generic over the controller type, constrained to MonoBehaviour so Find<T> works, and to IStageController so MoveEnabled can be read without knowing the concrete class. That constraint assumes both controllers implement IStageController and expose MoveEnabled through it, which still needs a look. I could instead have the shared method find any IStageController, but Find is keyed on a component type. Returning the concrete type also lets boss tests use the controller they get back without casting, which is why I prefer the generic. Passing the type in as a parameter would add nothing over a type argument.

Every call site then names its controller: NormalStageController in StageTests, BossStageController in BossTests. The stage-clear test currently stores the result in a variable called controller. If that variable is unused there, I'll drop the assignment. The boss test keeps its variable. The shared helpers become protected static in GameTest, so the base file may need the usings for List, Linq and Xunit's Assert. The doc comment should speak of "a stage" generally, not "a normal stage". I need to delete the local copies as well, otherwise the local Clones copies would hide the base Clones and trigger warnings.

The behaviour stays the same: the same Play call, the same click limit of 10, the same MoveEnabled check, the same clone naming. So the existing StageTests and BossTests serve as the check. They should compile against the shared helpers and pass unchanged. That covers the normal-stage missile and bullet tests, the escape and freedom-ending tests, and both boss tests.